Every screen that calls the web service writes out the same escaping for text values in the p parameter of the URL, and they differ on null: filters fall back to an empty string, while the device model, e-mail and cedula do not. I want one consistent rule, where each text value goes as a URL-escaped JSON string and null goes as empty, so these requests behave alike.

In this view model, the device model in the dataVisita block and the news filter in the consultaNoticias URL are each wrapped in Uri.EscapeDataString(JsonConvert.ToString(...)). The filter gets a ?? "" guard and the model does not. The same pair of calls repeats across the other view models, a view, and Globales itself. The guard is applied unevenly: filtro has it in two places, but correo, usuario, idcedula and DeviceInfo.Model never do. A null there goes to the server as whatever JsonConvert emits for a null string, which is probably not the empty string the server sees from the filter calls. I'll add one static helper in Globales that applies ?? "", quotes and escapes for JSON, then URL-escapes. I'll call it from every site that uses the pattern, including the dataVisita builder inside Globales. I prefer this to adding ?? "" at each call site because the rule then lives in one place and new calls can't miss it.

The other fields in dataVisita, identificador, manufacturer, platform and version, stay hand-quoted and unescaped. I'm leaving them as they are, though a later pass might want the same treatment. A test should check that null and "" produce the same output as a quoted empty string. It should also check that quotes, backslashes and characters such as & or + in a model or filter come out JSON-escaped and then percent-encoded.